The HTML report class holds result rows and an output path, but nothing outside it can supply them or produce a report, because its export routine is private. Callers need a way to build a report from rows and a path, and to get failures raised as errors.

Today HTMLReport keeps its rows and outputPath in private fields, and there is no constructor that fills them. Its only work is done by ExportToHtml, which is private, returns a Boolean, and reports the reason for a failure through an optional ByRef errorMessage. As a result the class cannot be used from the rest of the program. I am adding a constructor that takes the rows and the path, plus one public entry point that runs the export. I would rather not make ExportToHtml public, since then every caller has to check the Boolean and thread an error string through.

The wrapper turns a False result into an exception that carries errorMessage, so callers can use an ordinary Try/Catch. One edge case is a failure where ExportToHtml leaves the message empty. The exception is then thrown with an empty message, so I still need to check whether every failure path in ExportToHtml sets it. A test should confirm that a successful export throws nothing and writes the file to outputPath. It should also force a failure, such as an unwritable path, and confirm that the exception's message matches the one ExportToHtml produces.